The link control has three faults. Setting Text in code does not update the visible text. A click near the text can be judged as a hit or a miss wrongly. Navigation accepts any absolute URI, whatever its scheme. Text should redraw at once, clicks should land where the text is drawn, and only approved schemes should navigate.

The Text setter only calls SetValue(TextProperty, value), so the inner `text` element keeps its old content until the template re-applies. My plan is to copy Text into `text.Text` after SetValue whenever `text` is not null. A property-changed callback would also cover bindings, which skip the CLR setter, but I'm matching the sibling link control so both behave the same. Whether bindings need the same handling still needs a look. In the mouse-up handler, the position comes from e.GetPosition(this). The hit-test that follows probably works in the inner text's coordinates, so any offset between the control and `text` gives wrong results. Taking the position relative to `text` fixes that.

Navigation throws only when the URI is not absolute. I'll also throw the same InvalidOperationException, with the same ERR_INVALID_LINK_URI message, when the scheme fails an IsSafeScheme check. I still need to confirm that helper exists for this control or add it. Tests should cover: setting Text after the template applies, a click inside padding versus on the text, and a relative URI and a disallowed absolute scheme both throwing.